Selecting two root categories (say Home and Work) and dropping them together on the upper edge of one of them (Work) goes wrong. Work is being dropped before itself. The result should be that Work stays where it is, Home lands just before it, and Home becomes the first root.

When an item is dropped before itself, the move code treats it as "back to where you belong". It calls DetachTreeNode and then looks up the parent with taskdb.tables[t.tableID][t.parentID], so that it can place the item after its parent. A root has parentID 0 and no parent row. The lookup therefore probably returns nothing useful, and the root is left detached or in the wrong place. This case only comes up when the target node is itself part of a multi-selection.

I could work out a proper insertion point for the root, for example the next root sibling. But the item is already where it should be, so the simplest correct behaviour is to return early when t.parentID is 0, before anything is detached. The other selected nodes still go through the normal "insert before" path.

The test needs to select several nodes, and the tests have no gesture for that yet. I'll add Gesture.Select, which calls UltraTree's non-public SelectNodes through reflection and then pumps events. The test selects Home and Work and drags onto Work's upper edge. It then checks that the roots read "Home Work" in order and that db.FirstRoot for the category table is Home's ID.